The eeZee Tamil on-screen keyboard should turn a sequence of key presses into proper Tamil syllables. For example, pressing a vowel, consonant, pulli, consonant and a vowel-sign modifier should type அம்மா into the foreground application. Today this behaviour has no regression test protecting it.

I want to pin down how frmeeZeeTamil composes text when its buttons are clicked. The sequence I care about is ButtonUyir1, ButtonMei10, ButtonModifierAyutham, ButtonMei10, ButtonModifier1, which should send அம்மா to the foreground window. That means a standalone vowel, consonant plus pulli, then consonant plus the long-a sign. I can't watch a real foreground window from a unit test. The existing tests appear to use a WIN32_FOREGROUND_TEXT environment variable to redirect typed output to a file under Temp, so I point it at typed.txt. I delete the file first so a leftover from an earlier run can't make the test pass.

I drive the form through PerformClick rather than calling internal composition routines, because the wiring of button handlers is exactly what could break. The form needs Show() first so the clicks behave as they would for a user. I close it afterwards before reading the file. The assertion is an exact string match. It therefore also catches stray characters or wrong ordering of vowel signs. I still need to check that the key button fields are accessible from the test assembly.